Tiers and Facture each hold an Adresse and implement IAdresse by hand with the same three forwarding properties. Each new addressable entity has to copy that boilerplate. We want one shared place for this, so that behaviour stays consistent and the duplicated code goes away.

Today Tiers and Facture each declare a public Adresse property and implement Destinataire1, AdresseSeuleFormatted and CodePostalCommune, each of which simply returns the matching member of Adresse. The code is identical in both classes. I'll put it in a MustInherit base class in Core.Entities that owns the Adresse property and implements IAdresse. Both classes then inherit from it and drop their own copies, along with the GallaTor.Domain.Entities import they no longer use. A base class fits better than a helper because the forwarding depends on the entity's own Adresse, and neither class inherits from anything else today. The base must stay non-generic so that the JsonDerivedType setup on Tiers still works. I still need to check how inherited properties get serialized.

Behaviour stays the same. If Adresse is Nothing, the properties still throw a NullReferenceException, exactly as before. While I'm in Facture, I'll also pull the repeated net summing into Montant.Somme. A test should check that the IAdresse members on a Tiers and on a Facture return the values of their Adresse. It should also check that JSON round-trips still carry Adresse.